Nothing currently checks what happens when a user assigns a booking that is already a transfer to a different account as the counter-booking for another account. Reassigning such a booking quietly would break the existing transfer. The wanted behaviour is that the user is always asked first with the "transfer to another account" hint. Declining cancels the assignment, and confirming allows the counter-booking to be updated. This needs to be pinned by a test so that a later change cannot drop the question without anyone noticing.

The dialog tests already cover `UmbuchungsModel.ValidateAndHandleGegenbuchungZuweisen` for the case where a transfer is dissolved: both `GegenKonto` values end up null and the counter-booking's type falls back to `Buchungsart.Unbekannt`. The method returns a `ValidateGegenbuchungType`. Nothing yet covers the branch where the chosen counter-booking already belongs to a transfer pointing somewhere else. That branch is where a user decision matters, so I want it pinned down.

To set up that state, I create three accounts in one currency: Giro, Spar and Tagesgeld. I book 100 on Spar, save, and then call `MakeUmbuchung(tagesgeld)` so the booking is tied to Tagesgeld. Offering it as counter-booking for Giro is then a transfer "to another account". The question goes through `HinweisProvider`. Its display delegate, `Anzeige`, is the seam I use, rather than building a UI or dialog double. I still need to check that it is consulted on this path as I expect. The fake records the hint it is shown and answers No. The test then asserts `Cancel`, and asserts with `Assert.Same` that the recorded hint is `HinweisKonstanten.HUmbuchungZuAnderemKonto`. Since the fake overwrites its variable on every call, this pins the last hint shown.

I then swap the delegate to answer Yes and call the method again with the same arguments, expecting `UpdateGegenbuchung`. This also relies on the declined call leaving the booking's state unchanged, which is worth having. `Anzeige` is static, and the tests run in a shared collection, so I reset it to null in a `finally` block. That keeps a failing assertion from leaking a fake answer into other tests. I only assert the return values and the hint here and not the resulting booking fields, because what happens after confirming is handled by the caller.